Several local variables across the codebase have cryptic or awkward names, such as a trailing-underscore counter in the orphaned-user fix handler, a single-letter escape lambda, and numbered placeholders. They make the code harder to read and review. They should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In the orphaned-user handler, the counter `fixed_` counts how many selected users `sp_change_users_login 'AUTO_FIX'` succeeded for. The handler then reports that number in the "user(s) fixed." message box. The trailing underscore is probably there to sidestep the C# `fixed` keyword, but it reads like a typo. `fixedCount` says what it holds. I'm choosing a plain descriptive name over a verbatim identifier like `@fixed`, because that form is just as unclear to a reader. The same idea applies to the sibling cleanups: `J` becomes `jsonEscape`, `btnCB` becomes `btnCancel`, `parts2` becomes `definitions`, `buffer_rows` becomes `pendingRows`, and `h1` becomes `checkHandler`.

Every use of each name has to change with it. That covers the declaration, the increment inside the try, and the message box text. No shadowing is introduced, and none of these are captured in a way that changes meaning. The change is purely cosmetic, so no behaviour test is needed beyond confirming the project still compiles. Any check that the count message reflects only successful fixes should still pass unchanged.